The code that builds parameter map file names wraps already-interpolated strings in a redundant String.Format call. It works today, but analyzers flag it, and if a value ever contains a brace, String.Format could misread it as a format item and throw. Build these file names with plain interpolation, keeping the names exactly as they are now.

When resolving the JSON parameter map path, each branch (Freedom map, uni parameter map, and the major/minor fallback) builds a file name with an interpolated string and then passes the result to String.Format. The interpolation already yields the final text, so String.Format treats it as a format string with no arguments. That adds nothing, and it reparses the text looking for braces. The values here are numeric IDs and versions, so it probably never fails in practice, but the pattern misleads readers and trips analyzers.

I'll drop the String.Format wrapper and keep the interpolated strings in all three branches. The resulting names, such as Parameters_{productID}_{structureID}.json, must not change, and the Path.Combine calls and their folder segments stay as they are. A test should pin the exact file name and directory each branch resolves to for known version inputs. Other files in the project likely have the same pattern and should get the same cleanup.